When a themed button is initialised again after its theme colour has already been applied, it records the themed colour as the "original" idle and pressed colours. The real pre-theme colours are lost, so restoring or reverting later returns the theme colour instead of the button's own colours.

Today each init in ThemeColorDatabaseButtonAccessor unconditionally copies _graphic.color into _originalIdleColorValue and _colorer.PressedColor into _originalPressedColorValue. The existing comment says the value is re-read on every init, so it holds the colour from just before the latest update. If init runs again once the theme has been applied, the theme colour itself overwrites the stored original. I'll only overwrite when the current colour differs from the themed one. Alpha is ignored because the themed value is compared with its alpha replaced by the graphic's own. When the themed value is still Color.clear it has probably never been set, so capture happens as before.

A side effect is that an original colour that happens to match the theme's RGB is not re-captured. Reverting then uses whatever was stored earlier, which is probably acceptable. The other accessors need the same guard: the base graphic accessor, the TMP text accessor and the camera background accessor. A test should apply the theme, init again, and check that the stored originals are still the pre-theme colours. It should also check that a genuine colour change made outside the theme is still picked up.